When our fallback task dialog shows command buttons as a list, nothing starts out selected. A user who just presses OK or Enter gets no command chosen. Native task dialogs treat the first command button as the default, and the fallback should behave the same way.

The fallback builds a ListBox named commands from parameters.CommandButtons. It splits that string on '|' and drops empty entries. A new ListBox has SelectedIndex of -1, so until the user clicks an item no command is chosen. Whatever reads the selection when the dialog closes probably sees "nothing" and reports no command, while a real task dialog would report its first command button.

The fix is to set SelectedIndex to 0 right after the items are added. I guard it with a count check because CommandButtons may be null or contain only separators, and setting index 0 on an empty list throws. I do this in the dialog builder rather than making the result code treat -1 as "first". That way the user also sees which command is the default before confirming. I still need to check how the selected index is mapped back to a result.

A test should cover three cases: a non-empty command string closed with no interaction yields the first command, and a null or empty string does not throw.